Clearing all messages on a quote leaves messages behind on child products. The quote, options, payment options and top-level products are cleared, but nested products keep their stale messages. A "clear all" action should remove messages from every product in the option, including nested ones, so users do not see leftover warnings.

ApplyClearAllMessages walks the quote, its options, payment options and each option's top-level products, calling RemoveMessagesMatchingGroup with a null group on each. Its summary says outright that child products are not visited. Any message attached to a nested product therefore survives a clear-all. Products expose FlattenedChildren, which probably already holds the whole descendant tree in one flat sequence. If so, one extra inner loop over it reaches every depth without recursion. That is simpler than writing a recursive walk over direct children, and it avoids visiting any node twice.

Edge cases: the product itself may be null, FlattenedChildren may be null, and individual children may be null. Each of these gets skipped with a guard, and the loop continues to the next product. The doc comment also needs updating to match. I should check whether FlattenedChildren really includes grandchildren. A test should put messages on a child and a grandchild and assert that both are gone after a clear-all, with no failure when FlattenedChildren is null.